The service layer offers only one broad contract, so a consumer that just reads or just updates must still depend on everything. I want separate read, update and read-update-delete service contracts that callers can depend on narrowly. Update behaviour must stay exactly as it is today.

Right now this service's UpdateAsync and UpdateRangeAsync pass the entity, or the array built from the input, straight to Repo.UpdateAsync and Repo.UpdateRangeAsync. They return that task unchanged, after the null checks. Once reading and updating become separate capabilities, the Repo exposed by the read base is probably typed as a read-only repository, so these update calls no longer compile. The sibling RUService has the same problem in UpdateAsync, UpdateRangeAsync and SaveChangesAsync. I could add a second, update-typed repository member, or redeclare Repo with new. Casting Repo to IURepository<TEntity, TEntityId> at each call site is the smallest change and keeps a single repository instance. I still need to check what namespace IURepository now lives in.

The cast has a cost. If the injected repository does not implement the update interface, the failure is an InvalidCastException at call time, not a compile or construction error. So I need to confirm the constructors still require an update-capable repository. The null checks run before the cast and keep throwing ArgumentNullException. Tests should check three things: each update call reaches the repository's update method with the same entity or array and the same cancellation token; null input still throws ArgumentNullException; SaveChangesAsync still returns the repository's count.